The sensor tools no longer build against the GM4 data items. Each item's `parm_ref` is now a `GM4_PARM_REF`, but the sensor tools still match it against the older list-item names for the zero offset, gradient, intercept, raw A/B/C readings and cal result. The per-sensor chart setup also passes an interval type that the chart form's X-axis configuration no longer takes.

For each of sensors one to five, the sensor tools should again pick up the right calibration factors, ADC readings and cal result. Their sample-count charts should open as before. Without this, sensor calibration and live charting are unavailable.

Today the sensor tools manager walks the data items and switches on the sensor number. Within each sensor it switches on `gdi.parm_ref`. It uses the case labels from `GM4_DATA_LIST_ITEM_1`, such as `PIM_SENSOR_1_ZERO_OFFSET` and `PIM_SNSR_1_RAW_A`, to fill `cal_zero_offset_gdi`, `cal_gradient_gdi`, `cal_intercept_gdi`, `raw_a_gdi`, `raw_b_gdi`, `raw_c_gdi` and `cal_result_gdi`. Elsewhere, the new focus-items class and the one-shot cal-factor marking already compare `parm_ref` against `GM4_PARM_REF` values. So `parm_ref` is of that type now, and case labels from another enum will not compile here. The constructor's `X_Axis_Config` call still passes `IntervalType.Number`. The chart form's own startup defaults now pass `DateTimeIntervalType.Number`, so the method probably takes the charting control's `DateTimeIntervalType` now.

The fix is to translate each label to its `GM4_PARM_REF` counterpart by meaning, for all five sensors. The three cal factors keep their names with a shorter prefix, for example `S1_ZERO_OFFSET`, `S1_GRADIENT` and `S1_INTERCEPT`. Each raw reading becomes the ADC value of the same letter, for example `S1_ADC_VAL_A`. The cal result becomes `S1_CAL_RESULT`. The sensor 2 to 5 blocks follow the same pattern with their own prefix. The focus list pairs ADC A, B, C and cal result per sensor in the same way, which supports the mapping.

I could cast the old enum values to `GM4_PARM_REF` and leave the labels alone. That would depend on the two enums sharing numeric values, which I have no reason to trust. It would also silently pick the wrong item if the ordering ever drifts. Naming the new members directly lets the compiler check every label and reads the same as the rest of the code that now uses `GM4_PARM_REF`. For the chart, passing `DateTimeIntervalType.Number` matches the other call site. A local overload or conversion would only hide the mismatch.

Copy-and-paste slips are the main risk across thirty-five near-identical cases. A sensor 3 block must not mention an `S2_` member, and A/B/C must not be swapped. A slip would not break the build. Instead a tool would show the wrong sensor's data or leave a field null. The cal factors matter especially, because they are now marked for a single read on the first focused pass. If the wrong item is picked, the tool would hold stale or unread values with no later pass to correct them.

Other places that still name `GM4_DATA_LIST_ITEM_1`, or still pass `IntervalType` to `X_Axis_Config`, need a look across the project. Whether the old enum can go once nothing uses it is a separate question I will check rather than assume. The fallback behaviour is unchanged: the outer switch is untouched, and items that match no case fall through without assignment.

A test should build a set of data items for every sensor and parameter, create the tools for each sensor number, and check two things. Each of the seven fields must point at the item with that sensor's matching `GM4_PARM_REF`. Items belonging to other sensors must be ignored. A second check should construct the per-sensor charts and confirm the X axis is configured as a number axis running 0 to 30, right to left, without error.